The Recently Closed Documents menu (RecentTabs) cannot be exercised in the test shell. Its command there is a plain command with no list, so nothing can be filled, read or selected. A test needs to update the menu and check its entries: a single disabled placeholder when nothing has been closed, otherwise the closed scripts with the last closed first. It also needs to pick an entry and see that document reopen.

Today the shell's private Command class implements only ICommand. It carries a name, group, category, behaviour and controls, and has nowhere to hold items. A handler that fills a drop-down or menu therefore cannot work on it, and the cast to IListCommand in a test would fail. The fix is to have Command implement IListCommand itself. A separate list-command class is the other option, but commands are probably created in one place without knowing whether a handler will fill them, so one class that can serve either way is simpler. I add SelectedIndex, defaulting to -1 so nothing is selected; FillItems, HighlightItem and ImageList; and Items, backed by a private list and returned as an array copy so callers cannot change it. AddItem and Clear complete the set, with a small private ListItem class holding the text and image index.

Whether the handler clears the list before refilling, and whether it sets Enabled, is up to the handler, which still needs a look. The test should cover the full cycle: update with no documents closed and expect one disabled NoClosedDocuments entry; then close two scripts and expect both paths, second before first, and the command enabled. Finally, select index 1, invoke the command, and check that the first script reopens with its text.